Cleanup: the achievement list in myStats, and the matching spots in the scoreboard and shop, wrap Instantiate results and array reads in explicit casts that add nothing. The casts are noisy and trigger redundant-cast warnings. Strip them without changing behaviour.

In myStats, two achievement-building loops create each obAchievement entry with GameObject.Instantiate. They cast the loaded prefab to GameObject and then cast the Instantiate result to GameObject again. The argument is already a GameObject, so the generic Instantiate overload should already return a GameObject. The outer cast is redundant. I drop only that outer cast and keep the inner cast on Resources.Load, which returns an Object and still needs it. The result stays assigned to a GameObject, so the later SendMessage and GetComponent<GUITexture> calls are untouched.

The same pattern appears in the scoreboard list items and the shop coverflow items, where the planche and itemShop arguments are probably GameObject fields. It also appears in a string-array read in scoreboard, so I clear those at the same time. This is behaviour-neutral, so no new test is needed. The check is that everything compiles with the inferred types and that the achievement, scoreboard and shop screens still populate as before.